The UI kit showcase builds three subscription cards, and all three are forced into the "purchased" state. The showcase should present them in their normal, unpurchased state, so designers and developers can check how an ordinary card looks and how selection works. The purchased look should not be the only one on display. The file also carries a leftover import that nothing uses.

Right now the showcase builds Item, Item2 and Item3 in the same way. Each gets a SubscriptionDto, a price (2490, 3490 or 6990) and isPurchased: true. Item takes its Name and Description from the view model's own properties. Item.IsSelected is then set to true directly, which does not clear the other cards. Because every card is forced to purchased, the demo never shows the default card. I will drop the isPurchased argument from all three constructors so they fall back to the item's default. I still need to check whether that parameter stays on the item view model with a false default, or whether its signature is changing elsewhere. Probably it is changing, since the sibling UiKit view model drops isColored: true in the same way. I'll leave the comments, the selection of the first card and the prices as they are.

The import of Galralio.Core.ViewModels.Common.SortingItems.Base looks unused here, so I'll remove it. A check should confirm that the three cards come out not purchased, that only the first starts selected, and that the prices and texts stay the same.